In the DalnoRio test class, most tests send their XML request through a helper that only ever calls the getWmsOutstore endpoint. The total-waybill test cannot use it, so it builds the XmlDocument itself and repeats the ModeClient call inline. The result is two ways of doing the same thing, and the helper's name ties it to one endpoint. I want every test to go through one shared helper that sends the request and loads the reply the way MainWindow does, for whichever endpoint the test names. That keeps the tests uniform and makes new endpoint tests simple to add.

Right now getWmsOutstore(codeNumber, codeType) builds the request with getlogistNumberXml and posts it through httClient.ModeClient to baseUrl plus the fixed path "/wms/getWmsOutstore". It then loads the response string into a new XmlDocument. Three tests use it: the waybill query, the order-code query and the unknown-number case. TotalWaybillQueryReturnsItsOrderCodes needs the same steps against "/wms/getTotalCodeData". Because the helper hardcodes its path, that test does the new XmlDocument and LoadXml work by hand. The whole difference is the URL suffix.

The fix I see is to make the path a parameter and rename the helper, since it no longer belongs to one endpoint. I'll call it modeClient(path, codeNumber, codeType), after the ModeClient call it wraps. A short comment will say that it sends the XML request and reads the reply the way MainWindow does, which is why the tests use it. I could have added a second helper for the total-code endpoint, but that would copy the same body with only a different string. I also considered keeping getWmsOutstore as a thin wrapper over the general helper. The only code that calls it is in this class, though, so having each test pass its own path is clearer and leaves a single entry point. The request XML still comes from getlogistNumberXml, which takes codeNumber and codeType unchanged. The request body therefore stays exactly as it is now.

Each test then needs to change at its call site. The three outstore tests pass "/wms/getWmsOutstore" explicitly. The total-waybill test drops its inline construction and calls the helper with "/wms/getTotalCodeData", "ZYD2026120001" and "总运单号". I need to check that no other code in the class still refers to getWmsOutstore after the rename. The path argument begins with a slash, and baseUrl is used the same way the old helper used it, so the URLs built are identical.

This is a refactor of the tests, not of the behaviour under test. Every assertion stays as it is: the success flags, the wmsoutstore nodes, the LogisticsNumber check, the remark containing the unknown number, and the order codes under logisticsResponse. The test for this change is simply that all four tests still pass, with the total-code test now going through the same path as the others.